In DungeonQuest, the lookup of the quest madlibs tables from the game globals carries redundant explicit casts to Component before GetComponent is called. This adds noise to quest generation code. It should read cleanly, with the same tables fetched and the same behavior.

When no destination is saved under ID + "Destination", DungeonQuest fetches the "QuestMadlibs" and "QuestMadlibsData" globals through DBGameGlobal.GetGlobal. It wraps each result in a cast to Component before calling GetComponent<CSVToDictionary>() and GetComponent<CSVToCollection>(). For the cast to be dropped, GetGlobal must already return something that exposes GetComponent, probably a GameObject or a Component. I still need to check its declared return type. If it returns object, removing the cast will not compile, and the fix would belong in GetGlobal rather than here.

Assuming the return type supports GetComponent directly, removing the casts changes nothing at runtime. A missing global still fails, though the exception type may differ from the cast version. The madlibs index from Random.Range(1, QuestMadlibs.Keys.Count) stays untouched. No other call sites need changing for this. A test only needs to confirm that a fresh quest still picks its destination from the madlibs tables and saves it.